The per-setting accessor classes under the Third.Config namespace refer to framework types such as System.Collections.Generic, System.Diagnostics and System.InvalidOperationException by partial name. Those names resolve from inside Third.Config and its nested classes. If any enclosing scope ever contains a type or namespace called System, for example a settings node of that name, every such reference binds to the wrong symbol and the project stops compiling. Framework type references in these classes should resolve the same way no matter what names the settings tree introduces. Runtime behaviour must not change.

Each setting class has the same members: Value reads through Cytaria.Config.Config.Util.GetValue(Key), Item is marked with System.Diagnostics.DebuggerBrowsable set to Never and goes through GetItem, and Candidates returns Item.Candidates typed as System.Collections.Generic.IEnumerable<string>. TryParse looks up a private _table, which is a System.Collections.Generic.Dictionary mapping the enum (Bool, Third.Config.OsdPosition, Third.Config.OsdTarget) to its text. TypeValue throws System.InvalidOperationException with "No typed value for " plus the stored text when parsing fails. All of these framework references start with a bare System.

C# resolves the first identifier of a qualified name by searching outward from the innermost scope. These classes sit deep in a nested hierarchy under Third.Config that follows the configuration path, such as General/IOMode/IoTerminal_3in0outSDI/OsdParameter/R1/Content. So any class, nested class or namespace called System anywhere along that chain, or directly in Third or Third.Config, would be found before the global System namespace. Because the class names come from setting names, that collision is probably only one configuration node away. The fix is to anchor every framework reference at the root with the global:: alias. That removes the dependence on whatever names the enclosing scopes happen to contain.

I considered two other approaches. One is a using alias at the top of the file. That still needs an unambiguous target, and it spreads the fix across two places per file. The other is to rename or forbid settings named System. That puts a naming rule on the configuration tree, when the problem is in how these classes refer to the framework. Qualifying with global:: is a purely textual change and has no effect on semantics when nothing shadows System. I also leave the C# keywords string and bool as they are, because keywords cannot be shadowed.

The same pattern repeats in several sibling files. They use different layouts (brace-style properties, expression-bodied members, interpolated messages, tabs or spaces), so each one needs the same treatment, including the attribute arguments, the dictionary field type and its constructor, the Candidates return type and the exception type. Some files call _table.FirstOrDefault, which depends on a System.Linq using directive. I still need to check where those directives sit. If any are inside the namespace block, they could be affected by shadowing too. References to Cytaria.Config and Third.Config.* are partially qualified in the same way. Whether a settings node could shadow those is a separate question that I want to look at rather than assume is settled.

Nothing observable should change. The exception type and message text stay the same, TryParse still picks the first pair whose text matches, the debugger attribute stays on Item, and Key, SettingLevel and the table contents are untouched. The only difference is how the compiler binds the names.

A test should declare a type named System inside the Third.Config namespace, and ideally a nested one as well, and confirm that the project still compiles. It should also pin down the existing behaviour. TypeValue should throw InvalidOperationException whose message starts with "No typed value for " when the stored text is not in the table. "True" and "False" should parse to Bool.True and Bool.False. Candidates should still return the item's list. A reflection check that Item still carries DebuggerBrowsableState.Never would confirm the attribute still binds to the framework type.